Several tables that the self-service code works with now exist under new names. The user-device table, the user-log table, and related tables such as notifications, user-group list and profile custom are affected. The service operations in this class still refer to the old SDS-prefixed tables for device lookups and for login logging. Device registration checks and login recording therefore do not reach the tables the rest of the application now uses. These operations should read and write the renamed tables, so that device matching and login logs stay consistent across the solution.

At present this class builds an SDSUserDevice buffer. It finds one record for update with a where clause that ANDs a match on the worker field against _workerRecId with a match on DeviceId against _deviceId. The device id is first truncated to the SDSDeviceId EDT length. Two other code paths call SDSUserLog.logUserLogin after resolving the worker: one passes "100" with _userId, the other passes "1.00.00" with sdsUserInfo.AppUserId. Other parts of the solution are moving to the DRABETRO-prefixed tables, including the admin self-services form's device joins, the notification push, and the label-setup and profile-custom lookups. If this class keeps the old names, device lookups and login logs end up in tables the rest of the code no longer reads.

The fix is to retarget these references: declare the buffer as DRABETROUserDevice, build the field expressions from DRABETROUserDevice.__k_Worker_ID and __k_DeviceId_ID, and route login logging through DRABETROUserLog.logUserLogin. I could add a wrapper or alias that keeps the SDS names, but the related files refer to the new types directly, so a direct rename keeps everything uniform. SDSUserInfo and SDSServiceStatusDC are not part of the rename and stay as they are. The truncation still uses the SDSDeviceId EDT name. That works only if the new table's DeviceId field uses the same EDT, so I need to check that. I also need to check that the renamed tables keep the Worker and DeviceId fields, and that logUserLogin keeps the same signature.

A test should register or look up a device for a worker and confirm that the matching row is found, locked and updated in the new device table. It should also confirm that a worker with a different device id does not match. Each login path should then write one entry to the new user-log table with its version string, "100" or "1.00.00".